In the local multiplayer customization menu, a player's outfit choice does not stick. When a player browses to a different hat, shirt or suit, or gets a random outfit, the character preview updates. But saving the changes writes back the IDs that were loaded when the menu opened, so the new choice is thrown away. Players then start the match in their old outfit, which does not match what they picked. Saving should keep exactly the hat, shirt and suit the player last chose, whether by browsing or by the random option.

The class keeps hatID, shirtID and suitID as members. The doc comment on SaveChanges says it writes back the IDs read by Load and not the ones changed by browsing. The browsing methods take the item from the bought list at the current index, store it in SaveData.staUseGameData.playerData[playerNumber], and update the sprites from there. They never touch the member IDs. The random-outfit method declares local variables with the same names, hatID, shirtID and suitID. Those locals hide the members, so the random picks also go only into playerData.

So the member IDs stay at whatever Load read. When SaveChanges runs, it writes those stale values back, and any browsing or randomizing done since then is undone.

One fix would be to change SaveChanges to copy from playerData instead of the members. I would rather not redefine what SaveChanges reads from. The members already exist as the values it commits, and Load already fills them. The smaller change is to keep the members current at each point where a choice is made.

In the random method, I drop the local declarations so the picks land in the members, and the playerData assignments that follow stay as they are. In each browse method, I chain the assignment so the bought-list entry goes into both playerData and the matching member. The playerData writes keep their current targets, so the sprite updates that read from playerData are unaffected. I also update the SaveChanges doc comment to say it writes back the IDs from Load or the last choice made by browsing or the random option.

Edge cases: the members must hold item IDs, not list positions. Browsing moves iHat, iShirt and iSuit through the lists, but the stored value is boughtHats[iHat] and the like, so the member gets the ID, the same value playerData gets. If a player opens the menu and saves without changing anything, the members still hold what Load read, so nothing changes for them. I should check whether anything else in the class reads these members between Load and SaveChanges and expects the loaded values. That would probably only matter if some code meant to revert to them.

A test should load a player's customization, browse to a different hat, shirt and suit, call SaveChanges, and then assert that playerData holds the browsed IDs, not the original ones. A second case should call the random method and then SaveChanges, and check that the saved IDs are the ones the random pick produced. Both tests would fail against the current code, because SaveChanges restores the load-time IDs.